After this component is disabled and then enabled again, it stops responding to UI input: move, fire, dodge and charge no longer reach the character. The component should listen to these inputs again whenever it is re-enabled, not only the first time.

OnDisable detaches the component's UI handlers from UIManager.Instance. Per the comment I am about to write, Start attaches them, and Start runs only once. So the first disable removes the handlers, and nothing restores them when the object is enabled again. That is the bug. Moving all attachment into OnEnable is tempting, but on the very first enable OnEnable runs before Start. At that point CurrRoleFSMMgr is probably not set up yet, and UIManager may not exist either. Instead I'll add an OnEnable that attaches Move, Fire, Dodge and Charge (to ToMove, ToAttack, ToDodge, ToCharge) only when both CurrRoleFSMMgr and UIManager.Instance are non-null. That way the first enable defers to Start, and later enables reattach.

One edge case: if CurrRoleFSMMgr is already assigned before the first enable, OnEnable and Start could both attach, which would double the handlers. I still need to check how that field is set. I also need to check whether AttachEvent guards against duplicates. A test should disable and re-enable the component. It should then check that each event fires its handler exactly once.